Several names in the code say the wrong thing about what they hold. In the video conversion wrapper, the field holding the conversion page control is called as if it were the main window. Elsewhere, a help launcher is named as a PDF reader, a flag reads as image colour, and a URL is named after FLV. These misleading names make the code harder to follow. They should match what each one really is, with no change in behaviour.

In this wrapper, AddVideoFile and AddVideoDVD both store their ctrlConvertVideo argument in a private field named mainWindow. The type shows it is the convert-video page control, not the application's main window. Anyone reading the later calls through that field would probably assume they reach the top-level window. I am renaming it to convertVideoPage. It is private, so every reader and writer is in this class. I still need to check the rest of the class, such as callbacks reporting progress or completion, and update every use so it compiles. A local rename in each method would not be enough, because the field is shared state across calls.

The same cleanup covers other misnamed identifiers. In the help menu handler, the Process that opens a .chm file is named PdfReader; it becomes helpProcess. The image code has a flag named bImgColor that is passed in the position the new name says means keeping size, so it becomes bKeepSize. A temporary string that is only returned can be returned directly. The player page prefix is named sFlvUrl, which reads like the clip address; it becomes sPlayerPageUrl. All of these but the directly returned string are pure renames. A build plus a quick check of conversion, help and playback is enough to confirm behaviour is unchanged.